When two or more vertical-grid rows ask for the same cached lookup editor, only the first row gets it. Every later row, whether an EditorRow or a plain BaseRow, is left without its dropdown because the editor is only returned. Each row that asks for a lookup table should end up showing that table's lookup editor, so every row edits with the same list.

Right now both CreateBindingLookupTable overloads for VGridControl, the EditorRow one and the BaseRow one, check _cachedLookup first. On a hit they return the cached RepositoryItemLookUpEdit straight away. Only the miss path goes through CreateBindingLookup, which probably is what sets the row's RowEdit. So the second caller gets the editor object back, but its row is never wired to it. The simplest fix is to assign gridRow.Properties.RowEdit on the cache hit before returning. That keeps the single shared editor instance instead of building a new one per row, and sharing is the whole point of the cache. Rebuilding on every call would also run GetTranslatedLookupItems each time.

The test should call CreateBindingLookupTable on the same VGridControl three times with the same key: a first EditorRow, a second EditorRow and a third BaseRow. It then asserts with Assert.Same that the second and third rows' Properties.RowEdit is the editor returned by the first call. Because the cache is static, an earlier test may already have cached Materials. The test still holds in that case, since the first call also goes through the hit path. I also need the XtraVerticalGrid using directives in the test file.